In the finance planner, the last value is sometimes wrong or stale right after the inputs change. It can also be computed while only one of the begin and end dates is set. It should be computed from the current results, and only once both dates are set.

Today, after an input changes, the handler calls RaiseCalculationNeeded, then BerechneLetzterWert, then UpdateErgebnisse, and finally OnPropertyChanged("") to refresh all bindings. BerechneLetzterWert probably relies on the results that UpdateErgebnisse produces. If so, it reads the previous results and the last value lags one step behind. I want to swap the two calls so the results are refreshed first. The empty-name notification stays last, so the UI still sees both updates.

The early-return guard at the top of the method currently skips the calculation only when both _beginnZeitpunkt and _endZeitpunkt are in 1900 or earlier. Per the comment, that covers DateTime.MinValue and the lower clamp of BeginnZeitpunkt. While one date is being set again and the other is still unset, the calculation runs with a placeholder date. Changing the && to || returns as soon as either date is unset, which matches the comment "ist noch nicht wieder voll gesetzt". Tests should cover one date unset, which should give no computation, and the call order, meaning the last value must match the freshly updated results.